When a conversion is cancelled or fails, the app still shows the "conversion finished" message. Encoder failures are also hidden from the user. Progress parsing can also break on machines whose locale uses a comma as the decimal separator. Users should see the completion message only when a conversion really finishes, and see a real error when one happens.

StartEncoding launches the encoder and returns without ever setting e.Cancel. So RunWorkerCompleted always reports the run as not cancelled, even when CancellationPending was set. The progress loop also swallows every exception in its catch: it closes encodeProgress and returns. A missing encoder binary or any other failure therefore looks like success to the completion handler. I'll set e.Cancel when CancellationPending is true after LaunchEncodingProcess returns. In the catch I'll keep closing encodeProgress, then rethrow unless a cancel is pending. Errors that follow a cancel, such as killing an encoder that has just exited, should still end as a cancel. Anything else should reach RunWorkerCompleted's Error.

The seconds value in the progress line is parsed with Convert.ToSingle under the current culture. On a comma-decimal locale "12.84" would misparse or throw, and that throw would now surface as an error, so I'll pass InvariantCulture. The form's EncodingFinished has to change with this: show Error.Message when there is one, and the completion text only when the run is not Cancelled. The existing test calls StartEncoding with null args, so it now needs a real DoWorkEventArgs. A test should cover both paths: a missing encoder, then a cancel during progress. It should produce exactly one message, and that message must not be the completion text.